Looking up an existing inventory row by warehouse, location, item, lot and expiry date never finds a match when expiry is involved. Rows that should be found are missed, so stock may be duplicated or go unfound. The lookup needs to match rows correctly, including when there is no expiry date.

The current lookup turns the expiry into text in the "yyyy-MM-dd HH:mm:ss" format. A null date becomes the DateTime.MinValue text. That text is then bound as the last parameter to "expirydate = ?" in the select on invitems. The comment assumes the column holds that text. The expirydate column is probably written through the same connection as a DateTime, though, and then it is stored as ticks. A text value never equals a stored number, so the query finds nothing, or falls into the catch.

The fix is to bind the DateTime itself, with expirationDate falling back to DateTime.MinValue. That way the connection converts it the same way it converts dates when it writes them. I keep the empty-string default for a null lot. I also need to check how rows are inserted, especially that a missing expiry is saved as DateTime.MinValue, and whether other queries compare dates as text. A test should store a row with a real expiry and one without, then confirm that each lookup returns its row.